Several explanatory comments in the home inputs report describe their branches with wrong names. The multifamily house types are called "common-wall" and "separate-wall". The ventilation branch mentions a "supply-and-exhaust" system. The wall-type comment lists a "stiffoam" wall variant. These names do not match the cases the code actually checks, so anyone reading or changing the report logic is misled. The comments should name the house, ventilation and wall types the branches actually handle. Report output must not change.

The report builder in HomeInputsReport uses comments to summarise three branches. The first is the Select Case on qHomeInputs.HouseType that adds extra size fields. The second is the ventilation block that runs when VentType is not VentilationType.None. The third is the Sh_AboveWall section, which picks which wall layers to list based on WallType. The logic in each comment is still right. Mobile homes get a serial number. One multifamily case gets unit location, common wall area and unit count, and the other gets only the unit count. A controllable system prints only "Yes". Frame variants share siding, sheathing and the structural wall. The problem is the names. "Common-wall" and "separate-wall" multifamily, "supply-and-exhaust" ventilation and "stiffoam" walls are probably older or informal names that no longer match the enum members or descriptions the cases test.

I will only reword the comments. They will say "one multifamily unit" and "whole multifamily building", "mechanical system without heat recovery", and "double" walls. Before I commit to each word, I need to check it against the actual Case labels and the GetEnumDescription text for HomeType, VentilationType and the wall type enum. The point of the change is that the comment names what a reader will find in the code. Renaming the enums to fit the comments would be the wrong direction, because it would change report text and other callers.

No executable line changes, so report output should stay identical. No new test is needed. A quick build, plus running any existing report snapshot tests, confirms nothing else moved.